Winning a level that was already beaten (a repeated level), or winning in survival mode, still advances the player's unlocked level. Replaying an old level should unlock nothing. Only a first-time campaign win should move progress forward, the same way kill money is banked only then.

In EndGame, money from kills is added to PlayerPrefs "Money" only when RepeatedLevel and SurvivalMode are both false. The "LatestLevel" increment sits outside that guard, so every win bumps it. That includes replaying an earlier level and survival runs, and repeated replays can skip the player ahead. The fix is to move the LatestLevel increment inside the same condition that guards the money, and to update the comment so it covers both. I prefer that to adding a second copy of the condition, because the rule is the same for both.

The won animation and the wait afterward stay unconditional, so the player still sees the win. A test should load a level flagged as RepeatedLevel, force a quick win by cutting NumberOfWaves and WaveSpawnNumber, and wait past the end-of-game delay. It should then check that the scene returns to the menu and that LatestLevel is unchanged.